When the server offset is a negative half-hour value such as "-3.5", the displayed local times come out wrong. The half hour is added instead of subtracted, so "-3.5" gives -2:30 rather than -3:30. Anyone using a negative half-hour zone (for example Newfoundland) sees log times an hour off. Every place that converts times with the offset should treat the half hour with the same sign as the hours.

Each conversion splits serverOffset on '.' and adds the whole-hours part through Convert.ToDouble(offset[0]). If the fractional part is exactly "5", it then always adds +30 minutes. For a negative offset the hours are negative while the minutes stay positive, so "-3.5" comes out as -2:30. The first conversion even carries a comment saying so. "5.25" keeps giving whole hours only, and I am not changing that. The same three-line pattern appears in three places, so all three need the fix.

The smallest fix is to pick -30 or +30 depending on whether offset[0] starts with "-". I test the string rather than the sign of the parsed hours so that "-0.5" still gives -30 minutes, because Convert.ToDouble("-0") yields zero with no usable sign. A larger alternative is to parse the whole offset as a double and call AddHours once. That would change how fractions like ".25" are handled and depends on culture-specific decimal parsing, so I keep the split form. I update the stale comment. Tests should check that "-3.5" gives -3:30, "3.5" gives +3:30, "-0.5" gives -0:30, and that "-3" and "5.25" behave as before, run against each of the three conversion paths.